The Euler-angle getter on this graphics object works out pitch, yaw and roll from its orientation quaternion with its own inline matrix maths. Similar conversions are spread around the engine. This one should use the shared conversion so all of them agree and stay in step when one is fixed.

Right now the getter turns properties.orientation into a matrix with Matrix.RotationQuaternion. It reads pitch as the asin of the clamped negated M32, yaw as atan2(M31, M33) and roll as atan2(M12, M22). It then converts the three radian values to degrees and returns them in X=pitch, Y=yaw, Z=roll order. The comment says this relies on the Rz·Rx·Ry yaw-pitch-roll layout. That layout knowledge should live in one place, the Maths helpers, which other code in this batch is also starting to use (ValueMap, the bounding-box helpers). So I route the getter through MathUtils.ToEuler and only keep the degree conversion here. That needs a using for SeldaVik.Core.Maths.

The risk is a silent convention change. ToEuler has to return radians with X as pitch, Y as yaw and Z as roll, use the same Rz·Rx·Ry decomposition, and clamp the asin argument, because near gimbal lock a rounding error can push the value past ±1. I still need to check that. A test should round-trip known yaw/pitch/roll quaternions, including pitch near ±90°, and compare the result with what the old formula gave.